Automatic lateral creation at the end of an inspection is gated on a permission value that the permission set is moving away from. Laterals should be auto-created for users who are allowed to create laterals, so the feature keeps working under the consolidated permission names.

Right now, after an inspection, the code calls AutoLaterals only when three things hold: GeneralSettings_DontAutoCreateLaterals is false, the current user has PermissionType.AutomaticCreateLaterals, and a SelectedPatternName is set. Elsewhere in the project, permission checks are moving to coarser values such as CanAddData, CanEditData and CanDelete. Checks are also moving from PermissionExtensionsUI to TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions. AutomaticCreateLaterals is probably being retired or merged into CanCreateLaterals. I'll check that CanCreateLaterals exists in TORLATIX.ValvaRia.Business.Permissions.PermissionType.

I'll only swap the enum value and leave the settings flag and the pattern check as they are. I won't add a notifying variant here, because this is a silent automatic step and a permission popup after every inspection would be noise. This call uses HasRequiredPermission directly on CurrentUser. I still need to confirm it resolves after the namespace move, probably through the Database.Permissions using directive. A test should confirm that a user with CanCreateLaterals and a selected pattern triggers AutoLaterals. It should also confirm that a user without it, or with the don't-auto-create setting on, does not.